The TD_8_2_11 test case in the BPP/MPP configuration phase no longer builds. It still refers to short MsgType names such as SRQ, FOD, GRQ, WPID and CFG, and those names have been replaced across the project by descriptive names. The test should compile again against the current MsgType naming. It should keep checking the same things: the CFG packet, the ACK response, and the first data packet from the accepted set that follows CFG/ep.

Right now this test builds its list of accepted first packets for the ACP phase from MsgType.SRQ, FOD, GRQ, WPID, CCSID and Proprietary. It then finds the first CFG in the capture with no phase filter, using MsgType.CFG. The MsgType enum has been renamed to longer names, and sibling tests such as TD_8_2_12 and the negotiation and power-transfer cases are moving to Specific_Request, FOD_Status, General_Request, WPID_MSB and Configuration. Matching this file to them is the smallest fix that compiles. I could add alias members to the enum instead, but other files are already switching over, and duplicate enum values would make comparisons unclear. CCSID and Proprietary keep their names in the new list, so those entries stay as they are.

The risky mapping is WPID → WPID_MSB. Elsewhere, CheckRequiredPackets ends up listing WPID_MSB twice. That suggests the old WPID and WPID_MSB now fold into one value, but I should confirm the enum has no separate LSB member that ought to be in the accepted set. Other behaviour stays the same: the earliest CFG is used, and the EZP element is read in the same way. A test should check that a capture with a CFG/ep followed by an SRQ or FOD still logs that packet as the first data packet, and that a CFG is still found when it is present.